The bounding-box check in q2xN compares the point against all four stored extremes using one ordering. Those extremes were found with other orderings, so the "outside" verdict (2) can be wrong. Each extreme should be compared in the ordering that produced it, so the quick rejection stays trustworthy.

Today q2xN takes kernel.XNSy and uses it for all four comparisons: point against firstMin, firstMax, secondMin and secondMax. The old comment even admits the extremes come from other comparers. So a "below min" or "above max" result under XNSy says little about the axes along which those extremes are actually extreme. The box test can then return 2 for points that are inside, or miss points that are outside. The fix is to pair each extreme with its own order: WNSN for the first pair, mNSL for the second. This assumes those are the comparers that built firstMin/firstMax and secondMin/secondMax. That mapping is probably right, but I still need to check it where the extremes are computed.

The return condition stays as it is: any value below the min or above the max gives 2. Points lying exactly on an extreme compare as 0, so they pass through to the rest of the method. A test should use a point that is inside the box but that XNSy would rank beyond one extreme, and one that lies just outside along only the second axis. It should also include points equal to an extreme.